Freehand pen and dot strokes lose points they shouldn't. Whenever a stroke passes through the same coordinate twice, for example returning to its starting point or crossing itself, the later visit is dropped. The stroke then draws a different shape from what the user traced, and its bounds and point count are wrong. Only consecutive duplicate samples, such as those from a mouse that hasn't moved, should be collapsed. Drawing shapes also creates pens, brushes and a Graphics object that are never released, so GDI handles pile up over a long editing session. These should be freed after use.

InitBounds on the point-based shape begins by "deleting repeated points" with a nested loop. Each point is compared with every later point, and any later match is removed. That is more than deduplication. A stroke going (10,10) → (30,10) → (10,10) → (30,30) loses its return to (10,10). The polyline then jumps straight from (30,10) to (30,30), drawing a segment the user never traced. The only duplicates that are really noise are consecutive ones, where the mouse sends the same position several times. I will replace the nested loop with one pass. At each index, a while loop removes the next element for as long as it equals the current one. This collapses runs of any length into one point, keeps revisits, and works on an empty or single-point list. Point is a value type, so == compares coordinates. I'll update the comment to say "adjacent" so the intent is clear.

The other problem is resource handling across the drawing code. The method that renders the shape into a bitmap creates a Graphics, calls Save, and returns without disposing it. The DrawTo overrides allocate a Pen or SolidBrush per call and leave them for the finalizer: the dot-brush case, the pen polyline, line, rectangle, ellipse, the text box's dashed selection rectangle, and the text's SolidBrush. The text brush is created inline in the DrawString call, so I first need to pull it into a local before I can dispose it. I'll add an explicit Dispose after each object's last use. Using blocks would also work, but explicit calls keep each edit small and leave the existing switch/case structure alone. The Font on the text shape is owned by the shape, not created in DrawTo, so it should not be disposed there.

Disposal changes no visible behaviour. The dedup change does, so the existing pen-stroke test needs new data. Input (10,10), (30,10), (30,10), (10,10) should shrink to three points. The adjacent repeat goes, the revisit to (10,10) stays, and the bounds become a flat Rectangle(10,10,21,1). At three points the stroke is still invalid. After appending (30,30) it becomes valid and its description mentions 4.

After offsetting by (5,5), the test should check the exact order (15,15), (35,15), (15,15), (35,35), which proves the revisit survived. Pixel checks at a draw offset should find red on the diagonal segment that exists only through the revisit, and white where the old, wrongly deduplicated shape would have drawn.